Two test classes each carry their own private helper for inserting staged rows into APPJOBENTRYADDDATA. They use different parameter orders and different ways of choosing the row key. One class passes an explicit key per row. The other derives the key from the job key and the record index. Anyone writing a new test has to pick one, copy it, or write a third. I want a single shared way to stage rows for a job, used by both classes, so staged-data tests read the same everywhere and the insert logic is kept in one place.

Today DirectCallTests has a private AddStagedRow(lKey, strIdent, lIdx, lParentIdx, values...). It always writes LFN_APPJOBENTRY as 0, and callers hand-pick keys 101 to 106. StagedDataJobTests has a private Stage(lJob, nIdx, nParent, strIdent, values...) with a doc comment saying the key is the job key times 100 plus the record index. Both helpers build the same INSERT: a fixed set of columns, then STRVALUE1..n for however many values are passed, with placeholders and arguments to match. They differ only in argument order and in where the key comes from. The duplication exists because each class grew its own helper.

Stage is the better one to keep. The job is a parameter instead of being hard-wired to 0, and the key rule takes care of uniqueness, so callers stop inventing numbers. I will make it a public static on JobRun, next to Exec and the other database helpers, keep its doc comment, and call Exec directly from there. Moving AddStagedRow instead would force every StagedDataJobTests call to compute keys by hand, and keeping both would leave things as they are. Since both helpers name every column in the INSERT, the different column order between them does not matter.

The main thing to check is keys. With the shared helper, the two DirectCallTests cases that stage rows for job 0 both get keys 1, 2 and 3 instead of distinct hand-picked ones. That is fine if each test starts with a fresh table, which is probably what creating a new JobRun gives, but I need to confirm it before relying on it. If rows carried over between tests, the second test would hit a primary-key collision. Keys from the job*100+idx rule can also overlap across jobs once an index reaches 100 or more. No current test gets close to that, but the doc comment should keep the rule obvious. The record index and parent index change type from long to int, which fits the small literals used.

For the rest of the work, every Stage call in StagedDataJobTests becomes JobRun.Stage, including the one inside StageOrderHeader, and the private helper goes away. The AddStagedRow calls in DirectCallTests become JobRun.Stage(0, idx, parent, ident, ...) with the same identifiers, parent links and values as before, and AddStagedRow is deleted. Anything else that copied either helper should be switched too. JobRun then needs access to Enumerable, so its usings need a check.

No behaviour under test changes, so the existing assertions are the check. The sales-order change test should still call SD_SALESDOCUMENT_CHANGE and ZSD_SALES_TEXTS_SAVE with the header and two items read from job 0. The order BOM test should still return "00000123W00000123". The StagedDataJobTests cases should pass unchanged. If a staged row lands under the wrong job or parent after the switch, those tests will show it through missing items or texts.